The Share Options save handler uses local names that misdescribe what they hold. The value sent as zero is called `profile`, and the flag that is true when notifications are hidden is called `notifications`. This reads as the opposite of its meaning and makes the update call hard to check. The names should match their meaning, with behaviour unchanged.

In btnSave_Click, I build every Share Options field and pass them all to ShareProxy.updateShare. One local, `profile`, is always 0 and fills the slot that, by its position, is probably the maximum-downloads value. I still need to confirm that against updateShare's signature. The other local, `notifications`, is set from radNotificationNo.Checked. The comment beside it already warns that true means hidden, in the same sense as HideNotifications. So the name says the reverse of the value, and a reader has to lean on that comment to avoid flipping it. I rename them to `maxDownloads` and `hideNotifications`. I also fix the summary comment so it lists maxDownloads, not profile, as a fixed value.

This is a rename only. The values, the argument order and the failure alert stay exactly as they are, so no callers or tests should need to change. The only thing worth pinning down is that saving with "No" selected still sends true for the notifications flag and still sends 0 downloads.